Typing a Cyrillic letter into the device address box breaks the address filter. Clearing the box stops polling. Letters in the serial-number box of the find-device window are not removed. The address box should simply drop letters of any alphabet. An empty address should pause sending until a number is entered again. The serial box should keep only its first five digits. The UI tests should pin all three behaviours down.

The address filter in the main form passes every character through Convert.ToByte, which throws for a character code above 255. Our test types "1x2", and 'x' fits in a byte, so the test never reaches the failing case. I am switching it to "1я2" so that a non-Latin letter must be dropped and leave "12". Reading an empty address through Convert.ToByte on each tick also fails. The device code now sends nothing while the box is empty. So the no-answer test clears NumDevComboBox, waits, sets it back to "1", and asserts that InputLabel fills again. That shows polling resumed, not just that it did not crash.

In FindDev, the text-changed handler calls OnlyDigitsLength but throws away the result, so letters stay in SerNumTextBox. The handler now writes the filtered text back and moves the caret back by the number of characters dropped. The first test opens the find window through the menu, types "12a4567" and expects "12456". That checks both the letter removal and the five-digit limit. This also changes the lettered-serial test. "12a45" would now be filtered to digits, and it would probably no longer be a lettered serial at the point of sending. I am using "ab", which filters to an empty box. The test then checks that the box ends up "" and that no line containing " a8 " reaches the device log. I am also renaming that test to say it covers the empty address.